The event-log builder in the TellaDor.EventLog namespace is hard to read. The obstacle event factory has a misspelled name ("Obstable"). Several parameters and locals use vague names like `val`, `value`, `entity` and `entityField`, even though they hold a traffic intensity, a localization key or the numeric event id given to each log entry. This makes it easy to confuse an event id with an entity and a raw value with a lookup key. Please give these clear, accurate names. The events produced must stay exactly the same: same ids, same timestamps, same localized bodies.

Each event handler in this class checks that `OnEvent` is not null and then passes it an `EventHistoryLog` built by a private factory. Every factory calls `CreateEventHistoryLog` with an integer, and that method adds the current time from `_jaltalorTimeManager`. The integer is the event's id. Obstacles get 20, traffic intensity gets 8, trains get 245, and crossing entities get 114 for a tornado or 21 for anything else. The factory's parameter is still named `entity`, and two callers store the id in a local named `entityField`. That suggests the number identifies an entity, which it does not.

The obstacle factory is spelled `CreateObstableEvent`. The traffic path takes a `float val` and builds a string named `value`, but that string is a localization key passed to `localization.Get`, not a value. These are naming problems only. None of them changes behaviour, so the fix is a set of renames. I rename the parameter and locals to `eventId`, the float to `intensity` in both `OnTrafficIntensityChanged` and `TrafficIntensity`, the key to `intensityKey`, and fix the spelling to `CreateObstacleEvent`. In `CrossingEntityEvent` and `CreateTrainEvent`, one could inline the literal and drop the local. I keep a named local because `eventId` tells the reader what the number means, and the tornado ternary reads better with it.

I deliberately leave the logic alone. The ids, the localization keys ("Locution_2007", "Locution_2008", "Locution_1500", "Locution_2009" and the `menu_traffic_intensity_*` keys) and the body formats all stay as they are. The crossing body still appends `type.ToString()`, as the existing comment notes. `TrafficIntensity` still compares the float exactly against 0.33f, 0.66f and 1, and anything else falls through to the "none" key. That comparison deserves its own look, but folding a behaviour change into a rename would make both harder to review. Here I only rename the variables inside those branches.

`CreateObstableEvent` is private, so the handler in this class is probably its only caller. I still need to check that no partial declaration of the class, reflection-based lookup or serialized reference uses the old name. A quick project-wide search for the misspelling is enough. The renamed parameters are all on private members, so no callers outside the class change.

Tests should confirm that behaviour is identical after the rename. Creating an obstacle should raise an event with id 20 and the localized "Locution_2007" body. A tornado crossing should produce id 114, and another crossing type id 21, each with the type name appended after ": ". A train should produce id 245. Traffic intensity should produce id 8, with the body mapping 0.33f, 0.66f and 1 to the few, medium and many keys and other inputs to none. Each case should also check that nothing happens when `OnEvent` has no subscribers.